The popup dialog code that shows the start, level, lose, win and similar dialogs is hard to read because its local variable names contradict what they hold. The label taken from the "gameObjText" object is called the level label, and the label from "gameObjLevelText" is called the game label. The "playerViewOffset" object is held in a variable named just "mm". Anyone editing these dialogs has to re-trace every name before changing text. The names should match the objects they refer to, and every dialog should keep behaving exactly as it does now.

Each dialog-showing method in PopupDialog follows the same pattern. It finds "gameObjText", "gameObjTargetText", "gameObjLevelText" and sometimes a score object by name, pulls a UILabel from each, and writes objStr, targetStr and levelStr into them. The variable names are crossed. levelObjLabel is read from gameObj, the "gameObjText" object, and then receives objStr. gameObjLabel is read from gameObjLevel and receives levelStr. The output is right, but the names point the wrong way, which is a trap for the next edit. Someone who wants to change the level text would reasonably touch levelObjLabel and end up rewriting the objective line.

The fix is to swap the two names wherever this pattern appears. gameObjLabel should come from gameObj and take objStr. levelObjLabel should come from gameObjLevel and take levelStr. targetObjLabel and gameObjScoreLabel are already named correctly, so I leave them alone. I could instead swap which object each existing name reads from and which string it receives in the assignments. That swaps the same pair of names either way, and what matters is that each name, its source object and the string it receives line up. The pattern appears in several methods, including two that only have the objective and level labels, and all of them have to change together. Otherwise one method ends up with the opposite meaning for the same name, which is worse than the current consistent confusion.

In the FB.IsLoggedIn blocks, "mm" holds the result of GameObject.Find("playerViewOffset"). Naming the variable playerViewOffset costs nothing and makes the loop read as what it is: clearing the children of that container. There are three copies of this block, and I rename all three. The existing comments explain that the tag check looks at the parent and that Destroy is deferred to the end of the frame. I keep those comments unchanged. Whether the tag check should look at each child instead is a separate behavioural question that deserves its own look. Changing it here would mix a behaviour change into what should be a safe rename.

The same kind of naming drift appears next to this in other scripts. In searchInput, the "PlayerTable" object sits in a variable called dialontable. In checkAllMailBtn, the objects tagged "PlayerMailCheckbox" are called players even though they are mail rows with msgSelBtn components. I rename those to playerTable and mails/mail in the same pass so the cleanup is consistent across this part of the UI. Neither change touches logic.

The edge cases are all about scope. Every new name is local to its method, so there is no chance of shadowing a field unless PopupDialog has one called playerViewOffset, gameObjLabel or levelObjLabel. That is probably not the case, but I should check before relying on it. Swapping two declarations within one method also needs care. Both names already exist in the same method, so if I swap only the declarations and forget an assignment line, it still compiles and silently writes the wrong string. Each method needs its declarations and its assignments checked as a set.

There is no behaviour to test in the new code, so the test has to show that nothing moved. For each dialog entry point, I open the dialog with known objStr, targetStr and levelStr values. Then I assert that "gameObjText" shows the objective string, "gameObjTargetText" shows the target, "gameObjLevelText" shows the level, and the score label in the lose/win path keeps its current text. A logged-in run should still clear the children of playerViewOffset, the player search should still filter and reposition rows, and the check-all button should still set every mail checkbox to the inverse of its own state.